When a second process calls CreateMutex with a name that already exists, the helper drops the mutex instance, so the caller has nothing to wait on and m_Mutex may stay null. Shared-memory creation also uses a 32-bit handle value that is wrong on 64-bit processes, and it carries on to map a view even when creating the mapping fails. Both should work reliably across processes and on either bitness.

Today CreateMutex builds a Mutex and stores it in m_Mutex only when bResult says this call created it. A process that opens an already-existing named mutex gets the instance thrown away, so m_Mutex keeps whatever it held before, possibly null. Later use of m_Mutex would then fail or act on a stale object. Since a Mutex opened by name is just as usable for synchronisation, I keep it either way and still return bResult so callers can tell creator from opener. Assigning over a previous m_Mutex without disposing it may leak a handle; that usage still needs a look.

In the memory-mapping path, the handle passed to CreateFileMapping is (UIntPtr)0xffffffff, which is INVALID_HANDLE_VALUE only in a 32-bit process. On 64-bit it is a bogus handle rather than all ones. UIntPtr.MaxValue gives all ones at either width. There is also no check on the returned handle. On a zero result I log Marshal.GetLastWin32Error and return false before MapViewOfFile. That relies on the P/Invoke declaration setting SetLastError, which I should confirm. Tests should check that a second opener gets a non-null mutex and a false result, and that a failed mapping returns false without mapping a view.